The device cache's user ordering properties, DeviceOrder and CategoryOrder, come back null when the cache JSON lacks those keys or is created fresh. Every consumer then has to null-check them. They should always hold usable values: an empty order map, and the default category sequence.

Right now DeviceCache declares DeviceOrder and CategoryOrder as nullable with no initializer. A new cache, or an older cache file without the "deviceOrder" or "categoryOrder" keys, deserializes with both properties null. The two device lists, by contrast, start empty. So the main view model, which applies and saves the user's orders, probably has to guard each access or fall back to some default inline. That is easy to get wrong. I want the ordering properties to behave like the lists: non-nullable and initialized. DeviceOrder starts as an empty dictionary. CategoryOrder starts with "remotes", "sensors", "physical", "macros", "system", so a user who has never reordered still gets a defined sequence. The header comment needs rewording to match.

The choice here is between initializers on the model and a fallback at each call site. I prefer the initializers, because System.Text.Json keeps the initializer value when a key is missing. An explicit JSON null can still overwrite these values, so readers may still want a defensive check. A stored category order that lacks a newly added category won't be filled in automatically either, and the code that uses it still needs a look. Existing null checks elsewhere become redundant and should be cleaned up. One test should deserialize JSON without the two keys and assert an empty map and the five default categories in order. Another should confirm that a stored order is kept.